When a player turns music off and unticks the tutorial in the title screen's options and then creates a new hero, those choices should still hold. Players expect what they picked before starting a game to carry into it.

The options panel on the start scene saves its choices as DF_Music and DF_Tutorial in PlayerPrefs. Creating a hero probably writes fresh defaults for a new save, and those defaults likely overwrite both values. I need to find where the new-hero path initialises PlayerPrefs and make it leave option keys that are already set alone. The alternative would be to re-apply the options after creation, but that only patches over the overwrite. A test should open options, click m_btnSound[1] and m_btnCheck, confirm with OK, call NewHero("Arthur"), and then expect both DF_Music and DF_Tutorial to be 0.

The shared test base is also getting stricter. It now fails a test on any logged engine error unless the test expects it. The Reached helper accepted an "unregistered scene" error as proof that a scene was reached, so it goes away. The continue-button test should assert Engine.LoadedScene equals "DF_New_Lobby" directly. That relies on the lobby scene actually loading, which needs checking.